The paging control's code is harder to read than it should be. Many local variables in the page-count, button, layout and page-loading code use leading-underscore names such as `_cp`, `_endPos` and `_dt`, which is the style this class uses for fields like `_dataSource`, `_rowCount` and `_totalPages`. That makes it easy to mistake a temporary value for class state. The page count is also worked out by turning integers into strings and parsing them back. I want this code tidied so it reads clearly, with no change in behaviour: same page counts, same page contents and same button states.

The paging control stores its state in underscore fields: `_dataSource`, `_rowCount`, `_totalPages` and `_dataSourceMode`. Its methods then create locals in the same style. The page count goes into `_nPages`, and both button handlers and `setPageData` use `_cp`. `setPagingCntrlLocations` uses `_topPos`. The picker reset uses `_dt`, and the page slice uses `_startPos`, `_endPos` and `_newDt`. In `setPageData` the locals `_endPos` and `_cp` sit right beside `_totalPages` and `_dataSource`. On a quick read I cannot tell which of these names survive the method and which do not. Renaming the locals to plain camel case fixes that: `pageCount`, `page`, `topPos`, `pages`, `startPos`, `endPos` and `pageTable`. Nothing is lost, because each one lives only inside its own method.

The page-count line builds two doubles with `double.Parse(x.ToString())`. That round trip through text exists only to avoid integer division. The comment above it says why this matters: 40 rows with `RowCount` 18 must give 2.22 and round up to 3 pages, not 2. Casting `_dataSource.Rows.Count` to double is enough, because C# then promotes `_rowCount` and does the division in floating point. I will not switch to an integer ceiling formula, even though it would be the other obvious way to drop the parse. It would change the arithmetic the comment describes, and it behaves differently from the current code when `_rowCount` is zero or negative. Right now the double division gives infinity or NaN when `_rowCount` is zero and a negative quotient when it is negative, and that goes into `Math.Ceiling` and then `Utils.CnvToInt`. With the cast, the same values go into the same calls. The only thing removed is the dependence on culture formatting and parsing of the integer text.

In `setPagingCntrlLocations`, `_topPos` is set to 0 and then immediately overwritten with `objprevBtn.Top`. I will start the local at the button top instead. The next two steps stay as they are: add half the button height, then subtract half the picker height, both with integer division. The comment's example of 10 + 10 - 10 = 10 still holds. The width of 65 and the `Right + 3` offset stay unchanged.

I need to keep every condition exactly as it is. That covers `endPos > -1` together with the null check on `_dataSource`, the clamp to `Rows.Count`, and the `startPos > -1` guard. It also covers the `Clone`/`ImportRow` loop bounds and the comparisons with `_totalPages` and 1 that set the button states. The edge cases the comments describe must still work. A picker value of 0 gives end 0 and start minus `_rowCount`, so an empty page loads. A single page disables both buttons. Page 3 of 40 rows loads rows 36 to 39. The next and previous handlers still only set `ControlValue` and leave the page loading to the index change.

The list view drawing code and the column collection get similar tidying at the same time. There I rename the handlers, drop `TextFormatFlags` locals that are never used, and remove a redundant temporary. Nothing else in this class should need to change, because none of the renamed locals can be seen outside their methods.

Tests should fix the current behaviour in place. The page count for 40 rows at 18 per row should be 3, and an exact multiple should not add a page. Page 3 should hold rows 36 to 39. A picker value of 0 should give an empty list view. The button states should be right on the first page, the last page and a single-page source. The picker's top position should match the button centre formula.